The creature config reload code holds the deserialized dictionary in a temporary local that is used only once before being assigned to `_creatureConfigs`. Inline that assignment to match the tidier style used in the mount and piece config code, with no change in behavior.

Today the reload path deserializes the file text into a `Dictionary<string, CreatureConfig>` local called `configs`. When the deserializer yields null, it falls back to an empty dictionary. The very next statement assigns `configs` to `_creatureConfigs`. The local adds nothing, since it is read only once and never checked or logged. The comments between the two statements describe the whole-dictionary replacement. I keep those comments and fold the expression straight into the `_creatureConfigs` assignment.

The same single-use locals are being inlined in the mount and piece config loaders, for `loadedConfigs`, `configExists` and `categoryOrder`, so this keeps the YAML config classes consistent. The edge cases must still behave the same. A document that deserializes to null must still replace every creature entry with an empty dictionary. A deserialize exception must still reach the catch before any assignment, so the previous dictionary stays in place. A test should pin down both cases, plus a normal reload that replaces the contents wholesale without merging registered defaults.